Saving a document that contains a reset-form action does not handle unencrypted documents well. The field-name list assumes the document always has a security manager. Field names should be written correctly whether or not the document is encrypted, and should be formatted the same way as the submit-form and URI actions.

PDFResetFormAction writes its field list in two places: one through Me.Document and one through a doc parameter. Both turn each name into PDF bytes with StringToPDF and then call SecurityManager.EncryptString with the object ID and generation 0 directly. Nothing checks whether a security manager exists. For a document without one, this probably fails, or at least depends on EncryptString coping with that case itself. The submit-form and URI actions have the same pattern, so I'll fix all of them the same way. Patching each call site with its own null check would scatter the logic.

I'll use the shared helper in the Annotations namespace instead. It encrypts with the object number and generation only when a security manager is set. Either way it returns a hex string, so "AB" with no security manager becomes <4142>. That changes the written form to hex, which is valid PDF. The helper takes an Integer, so ObjectID needs CInt, and that would overflow for object numbers beyond the Int32 range. The line-break logic after the sixth name and every fifth one after that stays as it is. Tests should cover three things: an unencrypted document saves with hex field names and no exception; an encrypted one produces bytes encrypted under the action's object and generation 0; and both write paths give identical output.